The shop item setup wraps the BallName text assignment in a redundant cast to TextMeshProUGUI, even though GetComponent already returns that type. It adds noise and hides intent. Clean it up to read plainly without changing what the shop shows.

In ShopItemGenerator, each item's name label is found with obj.transform.Find("BallName"), its TextMeshProUGUI component is taken with the generic GetComponent, and the localized text from LeanLocalization.GetTranslationText(item.Name) is assigned to it. The result is then cast to TextMeshProUGUI again. The generic call already returns that type, so the cast does nothing except clutter a long line. I drop the cast and the extra parentheses and keep the same lookup chain and the same text source. Behaviour stays the same. If BallName is missing, or has no TextMeshProUGUI, it still fails on a null reference exactly as before.

This is part of a wider tidy-up. Other spots in the project also have redundant float and double casts around Math.Ceiling, plus throwaway temporaries. Those belong in the same pass, but each has to keep its arithmetic identical.

No new test is really needed here. At most, a check that a generated shop item's BallName shows the translated name pins down that the behaviour is the same.